The sell-price stone count is wrong once the go count reaches 63. It is two raised to the go count, and past 2^62 the value no longer fits the type it passes through, so sellers get a garbage stone figure. It should be exact at every go count.

GET_SELL_PRICE_STONE computes Mathf.Pow(2, nGoCount) as a float, casts it to long, and then wraps it in a BigInteger. Its own comment admits it is exact only up to 2^62. At 63 the result is 9223372036854775808, one more than long can hold, so the cast to long loses it, even though the function already returns a BigInteger. The obvious patch is to keep Mathf.Pow and cast straight to BigInteger. That still relies on float, which runs out at higher exponents. Instead I build the value as a BigInteger, starting at 1 and doubling it nGoCount times. Go counts are small, so the loop costs nothing, and it has no ceiling.

At nGoCount 0 the result stays 1. A negative count now yields 1 where the float path gave a fraction truncated to 0. Callers probably never pass one, but I should check. The sell-price test gets a row at go 63 that expects the stone count "9223372036854775808" as a string, since that is past a long. The existing rows must still pass unchanged.